The phase toggle strip in the Act_Data bar does not match the power grid of the class-A panel. That grid has nine phase rows: phases 1–8 plus the sum. The toggles today are L1–L4, N, PE, 3P and Σ, so phases 5–8 cannot be shown or hidden and the buttons point at rows that are not there. The strip should offer one toggle per grid row, labelled L1 to L8 and Σ. The controls that follow it in the bar should still fit without overlapping it.

The bar now builds eight CheckButtons from a names array: L1–L4, N, PE, 3P and Σ. Each button sits at 2 + i*32 inside pPhase, and pPhase is 260 wide. Next come ccbeUpdate at x=270, bSave at 436 and cEMIWave at 500. The class-A panel's power grid has nine phase rows, phases 1–8 and the sum. The toggle set was probably copied from a different panel layout, so the button index no longer lines up with the grid row. I will make the labels L1..L8 and Σ. That keeps the index equal to the grid row, so any code that maps bPhase[i] to row i keeps working as long as it loops over bPhase.Length. The mapping code still needs checking for a hard-coded 8 or for a special meaning given to N, PE or 3P.

With nine buttons at a 32-pixel pitch, the last one starts at 258, and eight buttons used to fit in 260. So pPhase grows by one pitch to 292. Then ccbeUpdate, bSave and cEMIWave each move right by 30, which keeps their current gaps.

I prefer shifting the fixed positions over switching the bar to a flow layout. Everything here is placed by hand, and a layout change would touch more than this fix needs. A test should check that bPhase has nine entries ending in Σ and that the pPhase bounds do not overlap ccbeUpdate.